The J03 numbering test uses an all-digit original number, so it never checks that the suffix rule's lower-cased '=' lookup matches regardless of case. The test should use a number containing a letter, so it confirms case-insensitive matching and still produces the suffix.

Today J03_RuleInParameterTableSetsTheSuffix builds its original number purely from digits, a random value in [100000000, 999999999). Its comment explains that choice: the rule's lookup lower-cases the number before comparing with '=', and the test database's '=' was case-sensitive, so any letter would have broken the match. With digits only, lower-casing does nothing and the case question is never exercised. The assumption now is that '=' in the test database ignores case, probably because of changes elsewhere. That lets the test use a realistic number with an upper-case letter.

I am prefixing "A" to an eight-digit random value in [10000000, 99999999). The total stays at nine characters, and a unique number per run is still very likely. With "A" in the stored 版号 and the lower-cased value in the lookup, the test now shows that the match ignores case and the suffix is still set. I also need to rewrite the comment so it no longer describes '=' as case-sensitive. The rest of the test's setup, the 参数表 row 'G|0|1', is left unchanged.